Some calls and comparisons cast values to object for no clear reason, such as the function block passed to AddRowToken in writeDefaultInDataFktBlockTable. This clutters the code and hides intent. The code should read cleanly and behave exactly as before.

writeDefaultInDataFktBlockTable hands fktBlock to zeilenDic.AddRowToken as an object before the index string. The cast looks like noise, so I want to drop it and pass fktBlock directly. The catch is overload resolution. If RowDictionary has an AddRowToken overload taking an IPOFunctionBlock, or something IPOFunctionBlock converts to more specifically than object, removing the cast would quietly route the call elsewhere. I still need to check AddRowToken's overloads before calling this a no-op. The same cleanup applies to the comparison of fbTemp.mTreeNode with selectedNode, where the object cast forces reference equality.

Plain == there stays reference equality only if the node type has no == operator of its own. That probably holds for a tree node, but I need to confirm it. A test should pin down that each row still carries the same fktBlock reference as its token. It should also check that selecting a node still finds the matching channel.